In the Akari story pitching sequence, the speed label always appears 2 seconds after the throw, whatever the pitch's SP. Faster pitches should reveal their speed sooner, so the delay shortens as SP rises and the timing feels tied to how hard the ball is thrown.

After the ball is launched with IsShot and SetHenka, the coroutine waits 2 - (SP / 5) seconds and then calls BallInfo to show the speed. SP and 5 are both ints, so the division truncates. For SP 1 through 4 it comes out as 0, and the wait is always exactly 2 seconds. The scaling the formula was meant to give never happens for those values.

I want to keep the existing formula and only make the division floating-point by dividing by 5f. SP 1 then waits 1.8 s and SP 4 waits 1.2 s. This is the smallest change that gives the intended behaviour, and it keeps the timing rule readable in one line. I'll rewrite the comment above the wait to describe that new timing. A value of SP of 10 or more would now make the wait zero or negative; I'll check what range SP can take elsewhere. A test should check that larger SP gives a shorter delay before BallInfo.